The friend tests only cover accepting Rival's friend request. Refusing it is never exercised, so nothing checks that a refusal sends the right answer and that nobody is added. A test should refuse the request and confirm four things: the answer carries a refusal and Rival's id, no "became your friend" tip appears, the request leaves the recent list, and the friends tab still holds only the existing friend with an unchanged count. The search-and-add test should also add a different player than today and confirm that the previously used one does not turn up.

Today `AFriendRequestIsAcceptedAndTheFriendRemoved` does all of its own setup. It enters the hall and opens the friends screen. It waits for Rival's request cell (`Tm_obj/ScView/content/30001`) on the recent tab, checks the state text "请求加你为好友", clicks the cell's touch area and waits for `Btn_Yes` in the detail's `addFriend` group. Only after that does it accept. A refusal test needs exactly the same setup up to the point where the detail shows the two answer buttons.

So I'll pull that setup into a helper that returns the request cell's path, because the refusal test needs that path to check that the cell is gone. The helper should wait for `Btn_No` rather than `Btn_Yes`. Both sit in the same `addFriend` group, so waiting for either one should mean the group is up. Probably they appear together, but the accept test clicks `Btn_Yes` right after the helper returns, and that click would fail loudly if the assumption were wrong. Copying the seven lines into a second test is the obvious alternative. I'd rather not, because the two copies would drift.

The refusal test clicks `Btn_No` and reads the 2321 body. The first ushort should be 0, and Rival's id should be the ulong at offset 11, the same place the accept path reads from. I don't want to guess the bytes in between. Next it asserts that the normal message-box tip does not appear within 60 frames, which guards against the client showing the "已成为你的好友" tip on a refusal. The request cell should be gone from the recent list. On the friends tab, 30004 (the existing friend) should be there and 30001 should not, and the title should read "好友: 1/2". That count is the sharpest check that nothing was added, assuming the test world starts with one friend and a limit of two. I should confirm that against the fake world's data before relying on it.

The search test currently adds Wanderer (30006). I'll switch it to Mentor (30002) and check the 2326 id, the tip text and the new friend cell with the new name. I'll also assert that 30006 is absent from the friends list. That makes the test show that the client adds the searched player specifically and not some fixed entry. The world data probably needs Mentor to be searchable and not already a friend, so I need to check that the fake server answers a search for "Mentor" with id 30002. The "Nobody" search, which expects no detail to open, stays as it is.

For edge cases, a negative wait such as `RunUntilActive(..., 60)` returning false only proves that nothing happened within that window. Sixty frames should be enough time for the answer to come back, since the accept path shows its tip well within the default wait. Checking `GameObject.Find(request)` for null right after that also does not depend on the client removing the cell once it sends the refusal. If the client only removes it on a server push, the negative wait already gives that reply time to arrive.

Nothing outside the test file has to change for the refusal test, provided the fake world answers 2321 with 0 quietly. The other test files change on their own and do not touch this helper.